The GUI's shared enumerations no longer line up with what the update engine and the rest of the product report. Many members use older names, such as Succeeded, Running, InvColUpdate, VerifyCab, OsNotFound, Complete and SevenDays, where the engine uses different names for the same values. Several outcomes have no member at all: a failed scan, a missing driver library, a library with an invalid status or path, a software update category, newer chassis kinds, and an advanced driver restore installer. The GUI needs to represent every result it can receive, under the names the engine uses, without changing any numeric value it already relies on.

Today the constants file holds about a dozen enums for the update and driver-restore flows: error types, install status codes, day ranges, update types and urgency, restore progress, chassis types, catalog lookup and driver-pack verification results, the workflow state machine, exit codes, installer types, and download results. Most members have explicit numeric values. The workflow state enum does not, so its values come from declaration order. The names grew up separately from the engine's vocabulary, so the same value goes by different names: Succeeded versus Success, RequiresReboot versus SuccessRebootRequired, ModelNotFound versus SystemNotFound, Complete versus Success. Some values the engine can produce have no member at all.

My plan is to rename members in place and keep their numbers. Adding aliases beside the old names would also work. I don't want that, because Enum.ToString then becomes ambiguous and every switch statement ends up with duplicate cases. Any value that probably crosses a process boundary as an integer, such as exit codes, install status, and verification and download results, keeps exactly the number it has now. Only the identifier changes. New members take fresh numbers at the end: ScanError 5, LibraryNotFound 4, InvalidStatus, InvalidPath and Unknown at 4 to 6, Software 7, Embedded, Server and Convertible at 6 to 8, AdvDrvRestore 2, and a SIX_QUARTERS range of 547 days.

I need to be careful about implicit numbering in two places. In the workflow state enum I keep the existing order, renaming Idle, InvColUpdate, DeterminingUpdates, DetermineDriverCab, Extract and VerifyCab where they stand. PreparingForInstallation and PreInstallation go after ApplyingUpdates, so no existing ordinal moves. In the error-type enum the new members follow FatalError = 1 without explicit values, so they take the next numbers in order. Anything that stores or compares those numbers needs to expect that. One of the new error-type members is spelled "none" in lowercase. I'm keeping it that way because something probably matches it by name, although the reason is unclear. The day-range members also mix casing (WEEK, QUARTER and SIX_QUARTERS next to OneYear). That looks odd, but I'm following the names the counterpart uses rather than making them consistent.

The main risk is code that depends on names instead of numbers. That includes Enum.Parse or TryParse on engine output, serialization by name, XAML bindings or converters that mention members, and resource lookups that build a string key from an enum's ToString. Each renamed member needs a search across the solution for those uses. A name-based resource key would fail without any compile error. Every C# reference will fail to compile until it is updated, and that part is easy. Switch statements also need cases for the new members, especially ScanError, LibraryNotFound and the new verification failures. Without those cases, such results probably fall into a generic default branch.

Alongside this, a restore message for cab verification failure and new toast notifications are being added. These will probably read the renamed install, reboot and download states. I still need to check that their triggers use Success, SuccessRebootRequired and the other renamed members correctly.

A test should pin down the numeric value of every renamed member, so a future reorder can't shift it silently, along with the values of the new members. That includes the implicit workflow state ordinals and the error-type values after FatalError. It should also check that the names the engine emits parse to the intended members, and that each day-range member's value equals the number of days it stands for.